InGameLevel carries its own private copies of the Child, Label and Button UI-building helpers, which duplicate the ones in LobbyLevel line for line. Any fix to how scene objects, labels or click buttons are built has to be made twice, and the copies can drift apart. InGameLevel should use one shared set of helpers.

InGameLevel ends with three private static helpers. Child creates a named GameObject under a parent and sets it active or inactive. Label adds a UILabel and, when the key is non-null, a UILocalize with that key. Button attaches a ClickAction with the given Action. LobbyLevel has the same three methods with the same bodies, but they are private there, so InGameLevel cannot call them. That is probably why the copies exist.

I could pull the helpers into a new utility class. The smaller step is to make LobbyLevel's three methods internal and add `using static LobbyLevel;` to InGameLevel. Then the existing unqualified calls, such as `Child(root, name)` in the collider setup, resolve to LobbyLevel with no edits at the call sites. After that I can delete the local copies. Behaviour should not change, since the bodies are identical, including the default `active = true`. To check, I build both levels and confirm that the hierarchy, localized labels and button click actions are the same as before.